Some local variable names in the Shark class say the opposite of what the values hold. In the chase-weight code, `fishesLeft` actually holds the fraction of the school already lost. In `GenerateDirectionOffSet`, `spawnOffset` is really the angle of the heading. Readers are misled. Names should match what they hold, with behaviour unchanged.

In the chase-weight calculation, the value computed is 1 minus the current school count divided by 45. It is 0 with a full school of 45 and 1 with no fish left, so it measures the share of the school that is gone, not what remains. The comment above it agrees: the weight rises as the school shrinks. The name `fishesLeft` contradicts both, so I'll call it `fishesLost`. In `GenerateDirectionOffSet`, `spawnOffset` starts at zero and then takes the atan2 of the initial heading. Its cosine and sine go into `offSetVector`. It is simply the heading's angle, so `headingAngle` fits.

I'm only renaming locals. I leave the formulas, the count-greater-than-zero guard, the squaring and the zero-then-add form untouched, because any cleanup could change results. Both variables are method-local, so nothing outside the methods refers to them. This goes along with similar naming fixes in other classes. No new test is needed beyond making sure the project compiles and chase and heading behaviour stay the same.